When the database object list loads in the background and the query fails, nothing is reported: the tree just stays empty, because the error escapes the background work. Also, asking for the script of an object with no module definition (a table, for example) can fail instead of showing the header alone. Both cases should report a warning or show what is available, not break silently.

The tree load runs its catalog query inside a delegate handed to Utils.Run, so it runs off the UI thread. The existing comment already admits the outer try only covers scheduling the work. An exception from ExecQuery_ReturnTable, or from anything else in the delegate, never reaches the outer catch, and the user sees an empty grid with no message. I am wrapping the whole delegate body in its own try. The catch marshals back with BeginInvoke and calls Msg.Warning with the Vietnamese "Có lỗi load table" text plus ex.Message. That call touches UI, so it has to go through the UI thread, just like the grid update that already uses Invoke. BeginInvoke keeps the background thread from blocking on the message box. The sibling form gets the same wrapping, so the two stay in line.

In the script builder, ExecQuery_Scalar returns null when the join to sys.sql_modules finds no row, and a table has no row there. The current check only handles DBNull, so textsql.ToString() on null throws. I am adding a null test next to the DBNull one, so either case gives empty text and the header alone is shown. A test should cover a table (null scalar), a proc (definition appended), and a forced query failure that shows the warning instead of a silent empty tree.